The detail form no longer compiles against the current editor control and occupancy type. Its designer code imports the SNVT editor as though it were a namespace, and it sets the occupancy value on twelve editor controls through a type under the Forms namespace, where that type no longer lives. The form should build again and open in the designer. Every editor should keep the settings it has today: occupancy OC_OCCUPIED, type SNVT_switch, and the same tab order and ValueChanged handler. Until this is fixed the plug-in can't be built, so the detail window can't be used.

The designer half of FDetail sets up twelve SNVT editor controls: the four value and four long-value button editors, and the four step editors ueStep1 to ueStep4. For each one it assigns location, name and size, sets SNVT_occupancy to OC_OCCUPIED through `DevicePlugIn.Forms.SNVT_occupancy`, sets snvtType to `DevicePlugIn.Classes.SNVTEditor.SNVTType.SNVT_switch`, and hooks ValueChanged to SNVT_ValueChanged. At the top of the file it also has `using VELRABEX.DevicePlugIn.Classes.SNVTEditor;`.

Both of these now point at the wrong thing. SNVTEditor is a class in VELRABEX.DevicePlugIn.Classes, a UserControl with SNVTType and ValueChangedEventHandler nested inside it. A plain using directive naming a class is a compile error in C#, so that import has to go. Nothing depends on it anyway, because every reference in the designer is already fully qualified. The `DevicePlugIn.Classes.SNVTEditor.SNVTType` and `...ValueChangedEventHandler` paths now resolve as nested types of the class, so those lines can stay as they are. The editor's SNVT_occupancy property is typed as `DevicePlugIn.SNVT_occupancy`, which means the occupancy type sits directly in VELRABEX.DevicePlugIn and not under Forms. The assignment therefore has to name it there.

I'll write the qualified `DevicePlugIn.SNVT_occupancy.OC_OCCUPIED`. The bare name `SNVT_occupancy` would also work, but inside the form it risks confusion with the control property of the same name. Because the file is inside VELRABEX.DevicePlugIn.Forms, the `DevicePlugIn.` prefix resolves to the enclosing VELRABEX.DevicePlugIn namespace, just as the existing `DevicePlugIn.Classes...` references do. This is also the form the designer serializer should produce from the property's declared type, so a later re-save shouldn't undo it. I'd rather not add a type alias or a new using for the occupancy type: designer files get regenerated, and hand-added usings tend to drift. Keeping each reference self-contained is sturdier.

Nothing else on these controls changes. The value stays OC_OCCUPIED and the type stays SNVT_switch. Locations, sizes, tab indices from 41 to 51, and the SNVT_ValueChanged wiring are left as they are. The only edge case I can see is name resolution: I need to be sure nothing named DevicePlugIn is declared inside the Forms namespace or the form itself, because that would capture the prefix. I don't expect one, but it's worth a quick search.

The code-behind of FDetail reads occupancy constants too. OCCUPANCYFUNC_NUL and the LEDSTATE_NUL values go into byte fields there, so those spots probably need explicit byte casts to match how the type is now declared. That file also carries usings for namespaces such as the Controls folder and the LNS plug-in framework, which likely no longer resolve and should be removed. The other forms referencing old enum locations probably need the same kind of review, for example the keyboard-model check against KEYB_MODEL. I'll treat all of these as part of getting the project to build, not as behaviour changes.

For verification, the project should compile with no errors from this form. The form should open in the Visual Studio designer without serialization warnings, and saving it from the designer should leave these twelve assignments as they are. At runtime, each of the twelve editors should come up in switch mode, and its initial occupancy value should still be OC_OCCUPIED. Editing any of them should still raise SNVT_ValueChanged.